Starting a new game after a previous run, for example after a game-over restart, carries over the harbor's static state: the pending container order, ship countdown timers, stored container values and the chosen paths. A fresh game should begin with none of that leftover data.

Porto keeps its order and shipping state in static fields: containerInsideValue, currentSave, shippingIncoming, timeRemaining, initialTime, globalShippingTimeInfo, shipIsComing, selectedPathToHarbor, toPath and fromPath. Statics outlive a scene reload, so after SceneManager.LoadScene(0) the new run still sees the old order and timers. It may even think a ship is already coming. GameManagerClasses.ResetStaticVar already resets other classes through a RestartStaticVars hook, as RockTreeData does. I'll give Porto the same hook rather than resetting its fields from outside, since several fields are private to Porto.

The values should match the field initial defaults: timeRemaining at -5, initialTime and globalShippingTimeInfo at -1, an empty list for containerInsideValue, and null for the save, the shipment and the paths. I should confirm these match the declarations. Navio holds the trip and cargo state that pairs with this, so it needs its own reset, and ResetStaticVar must call both. A test should run one game with an active order, restart it, and check that no countdown or ship is pending.